In the OM_TRANIND sequence helper, the very first number requested for a sequence fails or comes back wrong. On first use the code returns the current value, which is empty at that point. The first call should return the freshly generated value, as every later call already does.

The branch that runs when SeqCurrVal is empty calls InitializeSeqProperties, then GetNextValue with the prefix and suffix, and stores the result in SeqNextValue. It then hands SeqCurrVal, still an empty string, to FnXMLToDS and reads Tables(0).Rows(0)("Value"). Parsing an empty string should give no table or row, so the first call probably throws or returns nothing. The value just generated is never used. The Else branch already reads SeqNextValue, so this is a wrong-variable slip. The same slip appears in the sibling sequence helpers of several other classes.

The fix is to pass SeqNextValue in that first branch. I am not touching the branch condition, the arguments to InitializeSeqProperties, or the prefix/suffix versus strlocation choice. A test should start from a fresh database and check two things: the first request gives the first serial number, and the next request gives the one after it.